The TextFunctions_Concat graph node, like the other visual-scripting nodes, should build against the Il2Cpp-hosted runtime. Today it uses System.Collections.Generic and declares Setup and ExecuteInternal as protected overrides, which no longer match the Node base it derives from. It needs to compile cleanly with the rest of the node set.

Right now TextFunctions_Concat imports System.Collections.Generic, and both Setup and ExecuteInternal are declared protected override. Setup calls base.Setup, then assigns socket info, validates, and wires accessors. The other nodes are moving to Il2CppSystem.Collections.Generic and public overrides. So the Node base they share is probably now public in those members and expects the Il2Cpp collection types. If so, this file fails to compile: an override cannot narrow accessibility, and its List-typed socket fields would not match what the base and SI.VisualScripting expect.

The fix is to switch the using directive and make both overrides public, as the sibling nodes do. I am not adding aliases or wrapper types. The method bodies stay the same, including the empty ExecuteInternal and the order inside Setup. One thing still needs a look: the lambdas in the accessor loop capture i, and with the Il2Cpp List the indexer and Count should behave the same. A test should pin down that Setup still validates the sockets before the accessors are assigned.